This tab control still registers for config updates through the old P9 singleton, even though the configuration now lives on BRIMEREX.Instance, as the other config pages already use. It also pulls in namespaces it no longer needs. It should refresh from BRIMEREX's configuration like the other pages, so that reloads and edits show up here too.

Right now the constructor calls InitializeComponent and then subscribes Cfg_ConfigUpdated to P9.Instance.Cfg.ConfigUpdated. The other config pages, such as MonitorCtrl and EnterSerialDlg, go through BRIMEREX.Instance.Cfg. If this control stays on P9, it either fails to build once that singleton goes away, or it listens to a different config object and misses reloads. The fix is to subscribe to BRIMEREX.Instance.Cfg.ConfigUpdated with the same Ralvanor.Engine.SignalEvent delegate. The handler stays as it is.

I'm also dropping the imports for Ralvanor.Manager, Ralvanor.P9Scr, Ralvanor.P9Scr.xml, Telerik.WinControls.Elements, Primitives and Paint. I still need to confirm that nothing else in this file uses types from them. A check should pin down that changing or reloading the config raises Cfg_ConfigUpdated on this control. I also need to look at whether any other controls still reference P9.Instance.